The data-type pick lists (action parameters and results, wizard and screen parameters, global context and custom type properties, external source data object properties, enum choices for database fields, custom type bases) are still built from the old data type class names and the old "plain" modifier filter. The datatype system has renamed its classification, so these lists no longer line up with it. Each list should keep offering the same kinds of types under the new names. The one intended difference is that action results stop offering the separate error category.

This class builds every type-selection list from the same few pieces. `GetAll` asks the manager for both the collection and the plain variants of some `DataTypeClasses` flags. `GetSingle` asks for the plain variant only, and `GetCollection` for the collection variant only. Most public properties union several of these groups and re-sort the merged result by `DisplayName`. The enum lookup for a database field picks `OptionSet` for nullable fields and `Enums` for non-nullable ones. It then takes the collection or the single variant depending on `IsCollection`.

The datatype system now uses a different vocabulary. `Primitives` and `ScalarTypes` become `Primitive` and `PrimitiveNullable`. `Enums` and `OptionSet` become `Enum` and `EnumNullable`. The other renames are `CustomType` to `Custom`, `DataModelObject` to `Entity`, `InformationPackages` to `Report`, `BaseClasses` to `Object` and `VoidType` to `Void`. `SolutionResources` is replaced by the two flags `FileData` and `FileLink`. On the modifier side, `Plain` becomes `Single`. Until this class uses the new names, none of these lists match the classification the manager works with.

I'm doing a one-to-one rename in place and leaving each union chain exactly as it is. The groups, their order, and `GetAll` versus `GetSingle` per group all stay the same. I could add compatibility aliases so the old names keep resolving. That would leave two vocabularies side by side, and the nullable/non-nullable pairing would stay hidden behind names like "ScalarTypes" and "OptionSet". A plain rename keeps each list's meaning easy to check against its old form. The only change in content is in `ActionImplementationResultDataTypes`, where the trailing `Error` group goes away. Action results will then offer primitives, void, enums, custom and external source types, file types and `Object`, but no separate error type.

A few spots need care. `SolutionResources` was one flag and now becomes `FileData|FileLink`, so both flags have to be ORed together everywhere it appeared, or file links would silently drop out of the lists. `ScreenParameterDataTypes` deliberately takes only the nullable single variants, now `PrimitiveNullable` and `EnumNullable`, and still filters out `DataTypeGuids.ByteArray`. That must not become `GetAll` or pick up the non-nullable classes. `ComputedDataQueryPropertyDataTypes` stays single-only for both primitives and `Entity`. In the database field enum selection, nullable has to map to `EnumNullable` and non-nullable to `Enum`, not the other way round. `GetCustomTypeBaseDataTypes` still excludes the current custom type by key.

Other code uses the same enums and needs the same treatment. The JSON serialization extensions scan enums through `GetDataTypes`, and the companion changes move that call from `DataTypeModifierFilter.Public` to `Single`. I still need to check the rest of the project for old class or filter names, since the compiler will only catch the ones that no longer exist. I also need to check where `Error` was consumed as a result type, for example in code generation or existing project files, now that the picker no longer offers it.

Tests should pin down each list by kind, not just that it builds. `GetSingle` should return only single variants, `GetCollection` only collections, and `GetAll` both. Screen parameters should contain only nullable primitives and nullable enums, with no byte array and no collections. Action results should include `Void` and exclude error types. For the database field enum selection, a nullable field should get nullable enums and a collection field should get collection variants. Every list should stay free of duplicates and sorted by display name.